When a lag filter offset is applied to a block, the unshifted tail of the output is filled wrongly. One sample at the block boundary is missed, and for blocks that do not start at index zero the tail copies raw samples from the wrong place. The tail should hold the correct raw samples in every case.

In the first path, the raw input value is written unshifted only when dt_index is strictly greater than length minus filter_offset_value. That boundary index itself never gets the raw sample. The second path fills the tail by looping dt_index from length minus filter_offset_value up to length, and that loop does include the boundary. So the two paths disagree by one sample. I'm changing the comparison to greater-or-equal so the first path covers the same range as the loop.

In the second path, the output is indexed with input_index_start + dt_index + out_offset, but the input is read at dt_index + in_offset. The input_index_start term is missing on the read side. Any block starting past zero therefore copies samples at positions counted from index zero rather than from input_index_start, not from its own tail. The fix is to add input_index_start to the read index as well, so both sides use the same addressing. A test should use a block with a nonzero input_index_start and a positive filter_offset_value. It should check that every tail position, including the first index of the tail, equals the matching raw input sample.